When a paid food instrument includes infant formula recorded in fluid ounces, the rebate invoice detail file for that day has to report the purchase in cans, using the size of one can. A partial can should show as a fraction: 364 fl oz of a 104 fl oz can is 3.5 cans, not a rounded or truncated count. The rebate should then be cans times the contract's per-can amount. Suppliers are billed from this file, so a wrong can count means a wrong rebate. There should also be a regression test that locks this behaviour in.

The vendors-area tests drive everything through a client class. It already has helpers for contracts, such as ContractsForSubcategory, and for rebate invoice numbering. Nothing yet checks the purchase lines that RebateInvoiceDetail.GenerateRebateInvoiceDetailFile writes. The case I care about is a formula line whose quantity is in ounces and is not a whole number of cans. The seeded 'Milk-based infant formula' subcategory 4105 is 104 fl oz a can, so 364 ounces should come out as 3.5 cans. If the conversion works in whole cans, I would probably get 3 cans and a rebate of 6.00 instead of 7.00. I still need to check exactly where the generator does the ounce-to-can division and how it formats the result, because that is where any fix belongs.

I want the test to read as one assertion, so the setup goes into a client function, PaidFormulaRebateLine. It saves a rebate contract for the supplier, covering subcategory 4105 at 2.00 a can, with a window that brackets the paid date. It then saves a FoodInstrument paid on that date with one detail line of the given ounces. Next it calls the generator for the day before through the paid date and takes the second line of the output, the first after the header. It splits that line on tabs, drops the first two columns, and joins the rest with "|". The expected value is then just "3.5|2.00|7.00", which pins down the can count, the per-can rate and the rebate together.

A few details keep the helper robust. If the generator returns False, I return errorDescription, so a failure shows the reason instead of an index exception. I split rows on both CRLF and LF, since I should not assume the line ending. I use a dedicated supplier ID (8890), a contract number (RC-8890) and a date in 2031 so the seeded contract and instrument do not overlap data from other tests. The contract and detail start a month before the paid date so the rate is in effect.

The test should fix three things. The can count has a fractional part shown as "3.5", not rounded. The per-can amount keeps two decimals. The rebate is the fractional cans times the rate, 7.00. If the generator currently truncates cans or formats the count as an integer, that code has to change alongside this test.